When the server drops the connection, LoginResponse listeners get ServerDisconnected but no explanation. The disconnect reason should come with that event so applications can show or log why they were disconnected. The reconnect test should check that the reason arrives.

Today Host.ProcessDisconnected calls RaiseLoginResponse with only MasterUser and LoginResult.ServerDisconnected. The disconnect message does carry a "Reason" entry in its TagData, but that entry never reaches subscribers. So a LoginResponse handler sees that the host disconnected and not why. I'll read poMessage.TagData.Tag("Reason"), pass it through CStr as the text argument of RaiseLoginResponse, and let it surface as e.Text. CStr of Nothing gives Nothing rather than throwing. That means a disconnect with no reason is still raised, just with empty text. Whichever path puts the Reason tag on the message still needs a check that it always sets it.

In the reconnect test that calls DropConnection, the handler captures e.Text only when the result is ServerDisconnected, so the later Success event can't overwrite it. After the existing checks on order and login count, the test asserts that the captured reason is not null or empty. The handler runs on another thread, but WaitUntil already waits for both results, so the reason is set by the time the assertion runs.